The wind-load eccentricities per storey come out wrong when a storey has walls whose wind forces cancel along the way, for example front and back walls pushing in opposite directions at 0°. When the running total of forces in a direction passes through exactly zero partway through the walls, the eccentricity of Tx or Ty becomes undefined and stays that way, even though the final resultant is non-zero. The line of action of each resultant should depend only on the total force and total moment.

Today, for each wall segment, the code updates MxArr_sup[j] and MyArr_sup[j] as a running force-weighted centroid. The new point (P2[1] for X forces, P2[0] for Y forces) is blended with the previous centroid, weighted by the previous total TxArr_sup[j] or TyArr_sup[j], and divided by the new total. Algebraically this equals the sum of moments over the sum of forces, but only while no partial sum is zero. Tx0 and Ty0 are rounded to 4 decimals and signed by vento_cp_diretto, so opposing walls can cancel exactly. When that happens the denominator is zero and the centroid becomes Infinity or NaN. On the next segment, zero times that value is NaN, so the moment already collected is lost for good. This is the failure, not a precision issue.

I will keep the raw moment sums in MxArr_sup and MyArr_sup during the loop. I will divide by TxArr_sup and TyArr_sup once, after the loop and before those totals are rounded to 2 decimals. I am not guarding the running formula against a zero denominator, because that would still drop the moment collected up to that point. The eccentricity conversion (Py minus the value, the value minus Px, then /1000) and the zeroing when the matching force is zero stay as they are. If a final total is exactly zero, the division gives a meaningless value, and that zeroing should cover it. I still need to confirm that it runs after the division and checks the rounded total. A total that is tiny but non-zero before rounding will also round to zero and be zeroed.

The test raises the back wall (y 5950) by 600 so that its 0° force differs from the front wall's. A test should pin the resulting Tx, Ty and their eccentricities to finite, correct values for that storey.